The shared session, access-control and recovery helpers now expose English-named members, and the old Finnish accessors that the booking grid's context-menu control still calls are gone. The control is out of step with the rest of the application and will not build. It needs to use the current API so that menu enabling and the "book for selected customer" captions keep working. Forms it opens, such as the booking form and the clipboard window, must still attach to the main window. Other forms, such as the reservation view and the customer form, are being moved to the same API.

The control builds its context menus from several shared helpers. It reads the selected customer through SessionManager.annaValittuAsiakas, and the MDI parent through SessionManager.annaValittuForm or SessionRecovery.valittu_form. Booking and customer change rights come from AccessControl2.haeTyontekijanKaytonOikeusAikaleimalla and haeAsiakasLaji. The refresh path calls VarauksianalysoijaPaivitaVaranneita just before LisaaUutenaVarausribatVaraukset. Across the project these members are being replaced by English ones: GetActiveCustomer, GetMainForm, CreateMessageBox, GetBookingChangeLevel, GetCustomerChangeLevel, SessionRecovery.Instance and UpdateColors. Until this control moves to them, it is the piece holding the build back.

Most of the work is a straight substitution at each call site, and it keeps the control flow as it is. If the employee's booking change level is 0, both menu-opening handlers still return early. The visit item is still enabled only when the customer change level for 0 is above zero. The new-booking path still gives BookingForm the main form as its MDI parent, and the cut path does the same for BookingClipboard. In the paste check I also drop the redundant this. qualifier on leikattu. That is purely cosmetic, since it is the same field.

One substitution needs more care. The quick-shift items tested SessionManager.onRyhmanVuorojenAsetus, and they are to test SessionManager.Onko_SuperUser instead. I am not certain the two mean the same thing. The comment above the block still talks about "group-shift mode", so I need to check what the super-user flag represents. If the meaning really shifts, the comment should be updated to match and not left describing a condition the code no longer checks. The surrounding licence and setting checks stay untouched. So does the alternative branch that needs security level 1 with shift rights.

I could have cached the active customer in a local before building the two captions, since GetActiveCustomer is called several times in a row, exactly as annaValittuAsiakas was. I am keeping the repeated calls so that this stays a rename and nothing more. Any behaviour around a null customer is unchanged: the null check still guards the whole block. The visibility of those items still depends on Language.IsTextVisible. The same reasoning applies to the clipboard window's parent. It now comes from SessionRecovery.Instance while the booking form's comes from GetMainForm. I should check that both resolve to the same main window, as the old valittu_form and annaValittuForm probably did. Otherwise the two child windows could end up under different parents.

Other callers are moving in step. The reservation view now uses GetActiveCustomer, GetMainForm and CreateMessageBox. The customer form uses GetMainForm and CreateMessageBox. The socket listener now refers to its types without the namespace prefix. Anything else still calling the old names has to be found and updated too. I also need to confirm that UpdateColors does the same job of refreshing booked-slot colouring after the grid reload.

Tests should pin down the menu enabling. With a booking change level of 0, both context-menu handlers must return early, leaving every item disabled and the comment-list refresh skipped. With a selected customer, the captions must hold the translated prefix plus first and last name. Without one, those items must stay hidden. Paste must be enabled only when something has been cut. New booking and clipboard windows must open with the main form as MDI parent. Separately, the quick-shift delete items should be checked both when the super-user flag is set and when only level 1 with shift rights applies.